The visitor-area-manager endpoints that list every user for an area and fetch a single user by id answer any caller, even one lacking the manager permissions. They should require the same permissions as the other area-manager read operations. These endpoints expose user details.

Right now GetAllUsersAsync loads the area's manager records from _repository and then returns user DTOs. GetUserAsync loads one user through UserRepository with includeDetails and maps it to IdentityUserDto. Neither method calls any policy check before it runs. The ordinary list and get operations on this service probably go through the CRUD base class, which checks GetListPolicyName and GetPolicyName. These two custom methods skip that path, so no check applies to them. The fix is to call CheckPolicyAsync at the top of each one, with GetListPolicyName for the all-users listing and GetPolicyName for the single-user lookup. That reuses the policies the service already defines, and I avoid adding new permission names that would need seeding and granting.

The check has to come first, so that no repository query runs for a caller who lacks the permission. In the test for choosing managers, a caller without the permission should get Unauthorized from both endpoints. Also confirm that the existing results still come back for a permitted caller: the "clerk" listing and the admin's WeixinUserInfoId of "1001".